Inserting or updating a timezone band row through the common base-class reference does not run PSTimezonePasmaOp's own InsertRecord and UpdateRecord. Generic callers should reach this class's SQL, including writing the new Riadok back into the object, exactly as a direct PSTimezonePasmaOp call does.

Right now PSTimezonePasmaOp declares InsertRecord(o) and UpdateRecord(o) as plain Public functions. A plain declaration only hides a base member with the same name. Shared code that holds the operation object as its base type therefore probably dispatches to the base version and never reaches this class's insert, which appends to zone IDTZ and stores the new Riadok, or its update keyed on IDTZ and Riadok. I'm making both methods Overrides, in step with the other Op classes, including PSPreddefOp's former Shadows. The alternative of casting to PSTimezonePasmaOp at every call site scatters type checks and breaks as soon as one is missed.

The signatures must match the base declarations exactly, so I'll confirm the base marks them Overridable or MustOverride. The method bodies stay untouched, so UpdateRecord still returns True when no row matches. A test should call InsertRecord through a base-typed variable and check that the row lands in the right zone and that o receives the new Riadok. A matching test should call UpdateRecord the same way.